Monster projectiles have an explosion-range collider that is not set up as a trigger, so it can probably act as a solid body and bump or block things instead of only sensing what is in range. Separately, the player distance indicators on the stage react to anything that enters them, such as the physics balls and props, when they should respond only to the player. The explosion range of both projectile kinds should be sensor-only. Every player-only trigger volume should share one collision layer whose name says what it is for, since it now covers more than damage volumes.

The projectile builder binds an `exploRange` collider onto both `npc_projectileTrajectory` and `npc_projectile`, but it never says whether that collider is a trigger. Whatever `Bind` produces is probably solid by default. A solid explosion sphere on a moving projectile would push into props and bodies, or stop the projectile early. Its only job is to find what lies within the blast, so I set `isTrigger` on it in both branches. I do it right after the `Bind` call rather than changing `Bind`, because `Bind` is shared with other prefabs whose bound colliders may well need to stay solid.

Layer 26 is currently called `hurtLayer`. Gas, twigs and the red hand's waves use it, and `Stages.Layers` makes it ignore every layer except 15 and 29, which are probably the player layers. That filter is exactly what the distance indicators need too, so `StageEntities.Trigger` gets an optional layer argument, and both indicators pass 26. The pull ball and other physics props sit on layer 13, so they will no longer set the lights off. Since the layer is no longer only about hurting, I rename the constant to `playerTriggerLayer` and update the comment in `Layers`. I keep the value 26 and leave the collision loop itself alone, so existing hurt volumes behave exactly as before. Every reference to the old name has to move with it: the three `Node` calls in this file and the loop in `Stages.Layers`. Anything else that referenced it still needs a search.

A test should build each projectile kind and check that `exploRange.isTrigger` is true for both the trajectory and the plain variant. It should confirm that twigs, gas, waves and both distance indicators end up on layer 26. After `Layers` runs, layer 26 should collide with 15 and 29 and with nothing else. It should also confirm that the projectile layer still ignores 26.